The stage-training test skips the stage 2 swap because the cascade after completing four in a row used to stall, with cubes left pending destroy. So stage 2 never really gets played. Now that the cascade completes, the test should swipe on every stage, stage 2 included, and check that each swipe spends one move.

Right now the loop special-cases stage 2. Instead of calling Board.Swipe, it only asserts that cells (3,3), (2,2), (2,4) and (2,5) are all type 2. After running 300 frames it expects StageMoves to stay the same for stage 2 and to drop by one for every other stage. The comment explains why: the cascade after the four-in-a-row stalled and the cubes stayed pending destroy. With that stall gone, the workaround hides the exact path we want covered. So I swipe on every stage and assert moves - 1 each time.

The catch is timing. A four-in-a-line cascade runs longer than an ordinary match, roughly 320 frames, so 300 frames would check too early. I'll raise the wait to 400 frames to give some margin, and note why in a comment. I'm dropping the stage 2 colour check, since the swipe and the move count now cover that stage. The stage 1 assertion before the swipe, the record-prefix check and the teardown all stay as they are.